Two kitchen bugs need fixing. If a cheese is taken off its ingredient station before the station has rearmed, the station never puts a new one out. Also, when the last frame of the countdown is longer than the time left, the timer should stop at 00:00 rather than run past zero. Both leave the game in a broken-looking state and should behave predictably.

The station probably only notices an ingredient leaving while it is armed, so a cheese moved away during the rearm delay goes unseen and the slot stays empty. The fix I want is for the station to check, once it rearms, whether its spot is still occupied and spawn a replacement if not. This is better than queuing leave events during the delay. The knife and spatula stands look like they have the same gap and should get the same treatment. For the timer, the remaining time is probably reduced by the frame's delta without a floor. If one step takes more than what is left, the value goes negative and the display shows garbage instead of zero.

I'll clamp the remaining time at zero. The "TIMES UP" handling must still fire exactly as it does now. In the order test, after the "wait 0.1" that already checks the working order, I'll move the cheese clone to 0 0 -3 and wait 0.5. I'll then assert that a cheese clone sits back at (-1.50, 0.00, 3.00). In the timer test, after "TIMES UP", I'll set GameScreen time to 0.01, wait 0.1, and expect "show" to contain "Timer: 00:00".